The finance browses in this file no longer fit the reworked browse framework. The shared base browses (job expense codes, job codes, analysis codes, projects, suppliers) now receive their dependencies as one browse-parameters object when they are constructed. Several finance subclasses here cannot be built against them. The item-source interface and the Excel metadata are also now reached through the framework, not through the old forms namespace and the spreadsheet IO API. The finance browses need to compile and run against the new bases, with the same lists, captions and written values as before.

Today the generic finance browses in the Browse namespace sit on top of shared bases. JCExpenseCode inherits JobExpenseCode, JobCodes inherits JobCodeBase, PLAnalysisCodes inherits AnalysisCodes, Projects inherits ProjectsBase, and SupplierBrowseCurrentCellOnly inherits SuppliersBase. None of them declares a constructor, so each relies on a parameterless one in its base. The multi-list browses build their GetData results as a List(Of Forms.IItemSource). The nominal codes browse truncates the description it writes using column metadata it reads from SpreadsheetIOAPI.ExcelMetaData.

The framework has moved to constructor-supplied dependencies. The new bases in the other files, such as AnalysisCodesBase and the CE currency and VAT bases, only have a protected constructor that takes an IBrowseExceleratorBaseParams and hands it to SimpleBrowseBase. Once the shared bases are like that, a derived class with no constructor cannot compile. The compiler looks for a parameterless base constructor and there isn't one. The fix is a plain public constructor on each affected subclass, taking the parameters object and passing it to MyBase.New. I keep the existing property injection for FinanceBrowseAPI as it is. Folding that into the parameters object would widen a shared contract for a finance-only dependency, and callers already set the property.

The ExpensesRevenues and NominalCodes style browses here override GetData but do not get new constructors. ExpensesRevenuesBase and NominalCodesBase, as they now stand, declare no constructor. That probably means their own base still offers a parameterless one, but I need to check that MultipleBrowseBase really does before leaving them alone. Their GetData signature must still match the override exactly. IItemSource is no longer qualified with Forms, so I drop the qualifier both in the return type and in the list construction. The interface is presumably imported at project level now, which is also worth a check.

The description truncation should get its metadata from the base's ExcelMetaData() and not from SpreadsheetIOAPI. That keeps the browse tied to the metadata source the framework was configured with. The behaviour must not shift. Mid(description, 1, DataLength) still writes at most DataLength characters, and shorter text goes through unchanged. For an empty description, Mid returns an empty string, which is fine. If the metadata lookup for Description fails under the new source, it will now fail at write time, so the metadata source must register that field for TDetail.

Some ordering must be preserved. PLAnalysisCodes calls SetAnalysisCode before the fetch that reads AnalysisCodeType. SetAnalysisCode now relies on CurrentRange, so CurrentRange has to be available by the time GetData runs, which the constructor change should not affect. The expenses and revenues GetData returns the expense source first and the revenue source second, and nothing about that changes. Anything that used to create these browses with New and no arguments, such as a container registration or factory, has to supply the parameters object. That registration work still needs tracking down.

For tests, I want each of these browses resolved through the container with real parameters, to prove the constructor chain is wired. The nominal codes description should be pinned at a value longer than DataLength, exactly DataLength, and shorter. The two multi-list GetData results should keep their order. The analysis code type should come from the range name, with Code1 giving EAnalysisA and Code6 giving EAnalysisF.